The invoice rounding list has three problems. Its date column is produced by cutting the default date string to its first 11 characters. That output depends on the machine's culture and can throw when the string is shorter.

The last digit used to round each amount to five is worked out differently in the PDF and CSV outputs, so a fractional amount can get a different correction in each.

The summed correction is calculated but never printed. The list should show dates as yyyy.MM.dd. everywhere, compute the same correction in both outputs, and end with a total row.

Today, both the PDF and CSV branches write `row.bizkelt` by calling `ToString()` on it and taking `Substring(0, 11)`. That relies on the current culture's default date-time text, which is unpredictable across machines and can be shorter than 11 characters. I will format the value explicitly with `bizkelt.Value.ToString("yyyy.MM.dd.")`. The dots in that pattern are literal characters, not culture separators, so the output no longer depends on the culture. The null checks stay as they are: the PDF still writes an empty string and the CSV still writes `Szovegtar.Szoveg(10680)`. Other places that slice `bizkelt`, `teljdat` and `fizhat` the same way should get the same format so the reports agree.

The rounding digit is the real inconsistency. The PDF branch does `(short)(o % 10.0)`, which truncates, so 12.7 gives 2. The CSV branch uses `Convert.ToInt16(o % 10.0)`, which rounds half to even, so 12.7 gives 3. Worse, something like 19.7 gives 9.7, which becomes 10. That value matches none of the switch cases, so the amount gets no correction at all.

I want one rule used in both places: round the absolute amount to whole units first, with `MidpointRounding.AwayFromZero`, then take `% 10`. Rounding before the modulo keeps the digit between 0 and 9, so 19.7 becomes 20 and digit 0. Away-from-zero matches what a user expects from 12.5. Keeping the truncation in both branches would also make them consistent, but it would ignore fractions the CSV already honours. The sign still comes back through `szor`, and the switch on `ik` stays unchanged.

`tossz` already sums `kerek` over every row but is never written, so I will add a closing row after the loop. For PDF output (`par.output == 0`), I clear `adat[0]` to `adat[5]`, put "Összesen:" in `adat[4]` and the total in `adat[6]`, then draw it with `TablazatSorRajzol(1, !par.reszletes)`. For CSV output (`par.output == 1`), I call `clearrow()`, put the label in cell 5 and the total in cell 7 as `texFloat`, then call `Write(true)`. The row is only written when `c > 0`, so an empty list gets no stray total. That fits how `RunWorkerCompleted` only opens the file for a non-empty result. The total uses "{0:0}" formatting.

Tests should cover several things. The date for a known value should be identical under different cultures. The digit should come out as 3 for 12.7, 3 for 12.5, and 0 for 19.7 in both outputs. A negative amount such as -1238 should still give -2. Finally, the total row should equal the sum of the per-row corrections and should be absent when no rows come back.